The tax printing screen no longer builds against the shared enumerations. The IRS form type enumeration now names its members after the bare form numbers, and the ACA edition value in the application permission enumeration has a new name. This screen still refers to the old member names throughout. Until those references match, the project will not compile. After the update, each form chosen in the tax form list must still select the right option, enable or disable 1096, pick the right data table and show the right copy labels and instruction checkbox. The ACA edition must still get its own message panel.

This part of `TaxPrint` works almost entirely through `EnumUtil.GetEnumDescription(IrsFormType.…)`. Each branch compares `cboTaxForm.Text` with a form's description and then does up to three things. It checks the matching option button, such as `optW2` or `opt99MISC`. It sets `opt1096.Enabled`, which is true for the 1099/1098/5498/3921/3922/W-2G family and false for 1094/1095. It sets `_taxFormTable` to names like "IrsFormData1099Misc". The same comparisons decide the ACA copy labels and the visibility of `chkPrintInstructions`. Near the top, `_currMdiHostVm.SoftwareVersion` is compared with the ACA edition to choose between Panel2 at a height of 175 and the other layout.

The enumeration members these lines refer to, such as `Form1099Misc`, `FormW2` and `Form1094C`, have been renamed to `_1099misc`, `_W2`, `_1094C` and so on. The ACA edition value is now `AcaBasic`. The other partial files of `TaxPrint` and `DataList` are moving to the same names. This file still uses the old ones, so it stops compiling. The fix is a direct name-for-name substitution. I will not reshape the long `ElseIf` chain into a `Select Case` or a lookup table, even though the repetition invites it. That would turn a mechanical rename into a behaviour change in a screen whose branches differ subtly. For example, 1094B and 1094C leave `_taxFormTable` untouched, and text that matches nothing leaves every option alone.

The casing of the new members is uneven, and I have to copy it exactly rather than normalise it. W-2c becomes `_W2c` but W-3c becomes `_W3C`. W-2G becomes `_W2g`. The 1095/1094 members keep uppercase letters (`_1095B`, `_1094C`), while the 1099 family is all lowercase (`_1099sa`, `_1099ltc`). VB is case-insensitive for identifiers, so a mismatch would probably still compile. I still want the spelling to match the declarations so that searches and the other partial files stay consistent. Form 1099-SA maps to `_1099sa`. Its option button is still `opt99MSA` and its table is "IrsFormData1099Sa". Form 5498-SA similarly maps to `_5498sa` and keeps `opt5498MSA`.

The main risk is semantic, not syntactic. Matching depends on the description text, so the rename is harmless only if each new member carries the same description attribute the old one had. The combo items also have to be filled from those same descriptions. I still need to check that the descriptions did not change along with the names. I also need to check that `AcaBasic` is the value that was formerly `Aca`, and not a narrower edition. If it is narrower, some ACA customers would drop into the 215 layout.

Beyond this file, every other reference to the old `IrsFormType` and `ApplicationPermissionEnum` names needs the same treatment before the solution builds. That includes the other `TaxPrint` partials, `DataList`'s `Select Case`, and probably the view models and report code. Some of those files used yet another spelling, such as `IrsFormType.W2` without the `Form` prefix. This suggests the old enum had accumulated aliases, and each alias needs its own mapping checked.

A test should go through every description in the tax form list. For each one it should confirm three things: the option button that ends up checked, the state of `opt1096.Enabled`, and the value of `_taxFormTable`. That value is unchanged for 1094B/1094C and for unknown text. The test should also confirm that 1094/1095 forms get the IRS/Employee/Employer copy labels. Separately, the instruction checkbox should be hidden for 1094 forms and shown for W-2, 1099-R and 1099-LTC under laser with copy B or C. Finally, the count message should use Panel2 at 175 only for the ACA edition.